The archive-reading code is hard to follow. Archive types (hourly, daily, monthly, totals) and the record-selection mode (at-or-after a time, or strictly after it) are passed around as bare numbers like 0, 1, 2, 3 and 0x01, 0x02. They appear in the data manager and in several archive pages, and nothing says what they mean. The picker-refresh method on the archive pages has a confusing name, and there are a few typos and needless temporaries. I want this code readable, with meaningful names shared across the pages. Device traffic and behaviour must not change.

Today `ReadArxivData(typeData, ParamReadArxiv, ArxivDateTime)` switches on bare integers 0 to 3 and sends command 50, 52, 54 or 56. The two-argument overload quietly passes 1 as the read parameter. The archive pages pass the same numbers themselves. In `ArxivPageLoad` and `GrafikArxivPage`, the first request uses 0x01 or 1 ("more or equal" from the start time). The recursive follow-ups use 0x02 or 2 ("strictly after" the last record's time). The meaning lives only in the reader's head and in a Russian comment or two. Since the pages and this class have to agree on these values, that is fragile.

I'll give these values names on this class: one constant per archive row type and one per selection mode. They need to be compile-time constants, not statics or an enum, for two reasons. The switch cases must accept them. The callers already work with plain ints, and `RazrezPicker.SelectedIndex` flows straight into `ReadArxivData`. An enum would mean casts at every call site and a conversion from the picker index, which adds noise for no gain. Keeping them as int constants, qualified through the class name from the pages, is the least disruptive option. The values must equal what is there now: hourly 0, daily 1, monthly 2, totals 3, at-or-after 1, strictly-after 2. The row-type order also has to keep matching the order in which `ArxivPageShow` fills its picker (Часовые, Суточные, and so on), because the picker index is used as the type directly. An index outside 0 to 3, including -1 with nothing selected, matches no case and sends nothing, as it does now.

The refresh method `ShowPodSystemSonPicker` reads as if "Son" meant something. It actually shows the subsystems in a picker. I'll rename it on `ArxivPageShow`, `ArxivPageLoad` and `GrafikArxivPage`, and update the three calls in the command-10-style handler here plus the constructor call in `ArxivPageShow`. Whatever else calls the old name still needs a search across the project, since a missed caller will break the build.

In the command 9 branch, `AppShell.LoadTable` is copied into a local `loadTable` just to read `CountPodSystemsYchetaTY` once. The type is probably a struct, so the local is a copy. Reading the field directly gives the same value, because nothing changes the table between the copy and the comparison. The counter reset and the zero-subsystem shortcut stay as they are. The send helpers (`SendSMS`, `SetDateTime`, `SaveLoadTable`, `SaveLoadTableWithConfigString`, `SaveNotSecurityOptionsTable`, `AlgoritmsAddPodSystemaYchetaTY`) each build a `data` array only to pass it on, so I'll inline the conversion. In the pages, I'll fix `farstDataList` to `firstDataList` and drop the redundant `(byte)0` casts. I'll rename the local `DateTime` in `ArxivPageShow` so it no longer shadows the system type. The chart helper rename to `AddYAxisOnMeasureChart` matches what it does, and its definition has to change with it.

None of this should change what goes over the wire, so a test should pin exactly that. For each row type, `ReadArxivData` must still emit command 50, 52, 54 or 56 with the given read parameter. The two-argument overload must still send parameter 1. The page-driven recursive reads must send 1 on the first request and 2 on each follow-up. Checking the constants' numeric values directly is cheap and catches an accidental reorder.

After this, I'll look for any remaining literal 0x01 or 0x02 archive-mode arguments elsewhere in the pages, for example in the monthly and totals branches of the load page, so the naming is consistent everywhere.